In the security management classes, the read methods copy service results back into the caller's object by packing several property assignments onto one line. This is hard to scan and review. It is also hard to spot a missing field. Each copied property should get its own line, with no change in behavior.

In the Task read method, the result of the "Read" call through ServiceProvider.AnonymousCallWithResult is mapped and then written into taskIdOrInfo. Six assignments are crammed onto two lines: ID, Name, Description, Title, Scope, and the SetOperations call with read.GetOperations(). The Scope, Rule, Role, Operation and Office managers use the same write-back pattern with the same layout. Mixing a method call in with plain assignments makes it easy to overlook a field when the DTO grows. I'm splitting every statement onto its own line, keeping the same order and the same members. I'm not pulling this into a shared copy helper, because each entity has different fields and setters, such as SetOperations, so a helper would add indirection without much gain.

The other managers get the same treatment so the style stays consistent. Nothing semantic moves. Every field should still be populated after Read, including operations on Task.